Reconnecting to the last used Bluetooth adapter is slow: every scan wipes the stored device name and address, so the app waits for a fresh discovery. It should keep the last adapter's details when reconnecting, so the wait ends on that device at once.

Today StartScanning in this base class always blanks BTDeviceName and BTDeviceAddress, then sets State to CommStates.Discovering. Its parameter is named IsConnecting, but the body never reads it. Because both fields are cleared, any wait that depends on them being filled has to wait until the platform's scan reports a device again. That happens even when the caller only wants the adapter it already knows. The cause is the unconditional clear.

I'll rename the parameter to ConnectLastAdapter so its meaning is clear, and clear the two fields only when it is false. I could add a separate method for the reconnect path, but the flag is already passed through, so using it is the smaller change. I need to check callers that pass true while meaning something else, and overrides that use the old name or clear the fields themselves. Tests should check that false empties both fields, that true keeps them, and that State becomes Discovering either way.